When a periodic output statistic expression is edited, the cached values in the statistics log are cleared for the wrong expression, so the grid can show stale results for the edited column. Editing an expression should refresh exactly that expression's cached values.

In OnExpressionListChanged, when the list reports ItemChanged, the handler looks up the changed expression in the delay set returned by this.runContext.aY().GetDelaySet() using e.OldIndex. It then calls RemoveMatching on every record's ExpressionValues for that expression and the changed property name, and tells the grid the column changed. For an ItemChanged notification the changed item's position is carried in NewIndex. OldIndex generally does not identify the item in that case, and is probably -1 or meaningless. So the lookup either throws or picks the wrong expression, and stale cache entries stay behind. Since OldIndex only has meaning for moves, the fix is to index with e.NewIndex, and I update the comment to say so.

The null check on PropertyDescriptor stays as it is, and the other branches are not touched. A test should edit an expression that is not at index 0, then check two things. The edited expression's cached values should be cleared on every record. Other expressions' values should stay untouched.